When a popup enters with the ZoomIn animation, its completion callback never fires, unlike the other entrance animations. Callers waiting on that message stall. Also, the exit path's default case can throw when no message receiver is set. ZoomIn should notify like the others.

In the entrance switch, the MoveFrom case passes the shared hashtable `t` to iTween. ZoomIn instead calls the plain `iTween.ScaleFrom(target, Vector3.zero, duration)` overload, so whatever completion setup `t` carries is dropped, and the comment says so. I'll add a "scale" entry of zero to `t` and call `ScaleFrom(target, t)`. That way ZoomIn gets the same duration and completion message as the other tweens. I won't add a separate oncomplete to the call, because that would duplicate what `t` probably already holds. Adding the key is safe only if `t` is freshly built per call, which I should confirm, since Hashtable.Add throws on a duplicate key.

On the exit side, the default case calls `messageRecever.SendMessage(methodName)` with no check. If the receiver is null, that is a NullReferenceException. I'll guard it with a null check. A test should show that a ZoomIn entrance delivers the completion message exactly once, and that the default exit case with a null receiver does not throw.